Folder exclusion during mail migration skips too much. Excluding a folder also drops any folder whose path merely contains that name as text, so excluding "ARCHIVE" also skips a folder like "OLDARCHIVES". Only the named folder and its real subfolders should be excluded. Separately, the last document fetched while walking a folder is never released, which leaks a COM object per folder.

Today `checkChildOfExcludeFolder` upper-cases the folder path and checks whether it contains each excluded name as a plain substring. The intent, stated in the comment at the call site, is that excluding a parent also excludes its children. A substring test overreaches: any path where the name shows up inside a longer segment matches too. I'll wrap both the path and the excluded name in backslashes before the `Contains` check, so a match has to line up with whole segments. This still catches the name as a parent anywhere in the path and as the leaf. An excluded entry that itself holds backslashes still matches as a run of consecutive segments. A path that already starts with a separator still works, because the extra backslash does not stop the inner match. The list is still expected to hold upper-case names, and I'm keeping that. I'll update the comment to say "whole segment". Tests should check that excluding "ARCHIVE" skips "ARCHIVE" and "ARCHIVE\2020" but not "OLDARCHIVES" or "ARCHIVE2".

In the document loop, `_prevDoc` is released only after the null check on `_FolderDoc`. When the walk ends early because the next document is null, the loop breaks and the previous document is never released. I'll release it before the null check, so it is released whether the loop goes on or stops. I still need to confirm that `_prevDoc` is always non-null at that point and is not used after the loop.